The multiplayer host test stops at the level load today. It registers a stub for level 2 ("Slough Creek") and only checks that no exceptions were raised before the load, so the real game level never gets exercised. We want the test to go further. It should let the Slough Creek level actually load, check that the host's wolf exists and is owned by the host, and check that a second player joining the room is told to make that same wolf. All of this should happen with no exceptions along the way, so the J8–J10 journey is covered end to end and not just up to the scene switch.

Right now the test registers a placeholder for level 2 that copies Engine.Exceptions at the moment of loading. It runs only three frames after "Start Game" and asserts that the copy is empty. That confirms the room name, the custom properties, master-client status and loadedLevel == 2, but nothing after that. The comment says why: the game levels were not written. To cover the wolf, the real level has to load and run for a while. So I drop the RegisterLevel stub, run many more frames (120) to give scene setup and the wolf's instantiation time to finish, and assert on Engine.Exceptions directly at the end instead of on a pre-load snapshot.

For the host side, I look up "WolfPlayer (Server)" and require its PhotonView to be isMine. For the joining side, I reuse the Other helper to create a second client that joins "Howlers". A small helper, Poll, sends {"op":"poll"} and returns the events as JsonObjects. From those events I take the first "instantiate" and check two things: its prefab is "Prefabs/Wolf", and its view id matches the host wolf's viewID. That ties what the host sent to what the other player receives. Using First instead of a fixed index keeps the test robust if other events arrive first.

Loading the real level pulls in the Chat object. Its component list in the scene setup probably needs an AudioSource alongside PhotonView and the chat controllers. Without it, the chat code would probably fail when it looks for one, and an exception would show up in Engine.Exceptions. The test should therefore pin down five things: the properties reach the room, level 2 loads, the wolf belongs to the host, the joiner receives a matching instantiate, and no exceptions occur at any point. I rename the test to make clear that the wolf is part of what it checks.